When a zone definition is duplicated, the copy loses the zone's type and whether it counts toward territorial victory. Copied zones then silently fall back to defaults, which can change game rules. Copies should carry over every property of the original zone definition.

ZoneDefinition has two ways to duplicate itself. One is a copy-from-other path that assigns fields like Restricted, HasDysonSphere and UnlocksOnGameDay from another instance. The other is GetCopy, which builds a new instance with an object initializer. Neither carries Type or IsCountedForTerritorialVictory, so any copied zone ends up with default values for those two. If defaults are chosen badly, a zone may stop counting toward the territorial win condition or change kind when rules are cloned or edited. I'll add both properties to both paths. Making GetCopy delegate to the copy-from-other path would remove the duplication, but that is a larger restructuring than this needs.

I still need to check that both properties are plain value types or immutable. If Type is a reference type, a shallow copy would share state between the two instances. Other rule classes with similar copy methods probably deserve the same look. A test should set non-default values for every property, then copy the definition both ways and assert that each copy matches the original, including Type and IsCountedForTerritorialVictory.